The PKCS#11 bulk signer mishandles failures and leaks resources. If login fails or the user cancels the PIN prompt while a session is being opened, the half-open session stays around. A failed key lookup leaves the object search unfinished on the token. A PIN_INTERRUPT from login inside signing reaches the caller as an unknown error, so the cached state gets wiped. GetSlots never releases the PKCS#11 library it loads. Callers should get the real signer error code, and tokens and libraries should be left clean after every failure path.

Right now the session setup opens a session and, when the token reports LoginRequired, calls doLogin(CKU.CKU_USER). If doLogin throws, for example on a wrong PIN or a cancelled prompt, the session field still holds a live session. The next attempt then starts from a broken state, and the token keeps a session that nobody will close. I'll wrap that login in a try/catch that disposes the session, sets it to null, and rethrows. A bare rethrow keeps the original exception, SignerException or not, unchanged for the layers above.

In the signing block, FindObjectsInit is followed by FindObjects(1). When no object matches, the code throws EMPTY_SLOT before FindObjectsFinal runs, so the find operation stays active on the session. A later FindObjectsInit on the same session probably then fails with an "operation active" error. Calling FindObjectsFinal straight after FindObjects, before checking the count, closes the search on both the found and not-found paths. I prefer that to adding a finally block, because nothing between the two calls needs the search to stay open.

The catch around signing rewraps every exception as a plain Exception. The comment already says this turns a SignerException from doLogin, such as PIN_INTERRUPT, into UNKNOWN_ERROR, and that clearVars then drops the session and the cached PINs. A catch for SignerException placed before the general one lets those errors through with their real codes. The EMPTY_SLOT throw sits earlier in the same method; whether it falls inside this try still needs a check. If it does, it now also keeps its code. Other exceptions keep the current wrapping, and the comment needs rewording to match. I should check where clearVars is triggered, because a PIN_INTERRUPT that used to clear the PINs now may not, and that is probably the point.

GetSlots creates a Pkcs11 object inside the try and never disposes it, so every call loads the library and leaves it initialized. I'll move the declaration out of the try and dispose it in a finally when it is non-null. That covers both the success path and the INIT_FAILED path, including when the constructor itself throws and pkcs stays null. A using block would also work, but the existing catch that wraps to INIT_FAILED makes the finally form the smaller change.

Tests should check four things. A cancelled or failed login leaves the session null, and the same exception reaches the caller. An empty key search followed by a second sign attempt on the same session does not fail with an active-operation error. A PIN_INTERRUPT raised during signing arrives as that code and not as UNKNOWN_ERROR. Repeated GetSlots calls succeed and release the library each time.